The HC count in the P-value calculation is wrong: each indoor unit is checked against the floor's first outdoor unit rather than the outdoor unit it actually connects to. Each indoor unit needs to carry its own connected outdoor model so the count reflects real connections.

At present the HC calculation counts indoor units with `_Floor.AllViewIDUS.Count(...)`. The predicate tests `modelList.Contains(_Floor.ODACUnitList[0].Name.Trim())` and never looks at the element `e`. So the count is either all indoor units or none, decided only by the first outdoor unit. Indoor units have no field recording their outdoor model, which is the root cause. I'm adding `OUModel` to the indoor view model, defaulting to an empty string so `Trim()` in the count stays safe for units never assigned. I'm also changing the count to use `e.OUModel`.

The value has to be written in this form when the outdoor selection is applied. I'll do that right after `ODUS.SelectedModelItem` is assigned, because the comment says reading it refreshes `OUT_Unit.Name`. I'll guard on `CurrentFloor` being non-null and the selection having rows. This form writes the model to every unit in `CurrentFloor.AllViewIDUS`, which is probably right only when one outdoor unit serves the floor; multi-outdoor floors still need a look. A test should apply a model in the type 3 list and assert that HC equals the number of indoor units.